The transaction screens disagree on what to call their sections. This debit-note screen addresses its body grid as B00, while others use Body, CommonCols, Footer, Tab0 or Tab1 for the same kinds of section. Any shared code that looks up a field by tab address has to cope with every variant, and a screen that drifts from the common scheme can have its ledger and pending rules read from the wrong section. All screens, this one included, should use one consistent naming scheme for header and body addresses, so row-level postings keep resolving against the body grid.

Today this screen builds its body grid with TabName "Body" and RequiredFooter 1, but its address is FTabs.B00. The Delete and Insert context menu items copy their address from _bodyData.address, so they act on whatever that grid is called. Lower down, when BfdList has rows, a ScreenLevelFunctionalityData is created with address B00. Five ledger entries hang off it: the credit to the contra account against the charges account, the debit contra entry, and the CGST, SGST and IGST debits. There is also a pending rule that fills the row from the contra account and amount. Every one of these points its per-field tab names (AccountIdTabName, ContraAccountIdTabName, PryContraAccIdTabName, CreditTabName, DebitTabName, NarrationTabName, PendingBaseAddress, PendingValueAddress) at B00.

The trouble is naming. The sibling screens are moving to one scheme: H0 and H1 for the header sections that used to be CommonCols/Footer or Tab0/Tab1, and B1 for the body that used to be Body. If this screen keeps B00 while the rest use B1, any shared lookup that expects B1 for the body will probably fail to find this screen's row fields. The ledger and pending rules would then quietly miss the columns they need. So the body address here has to become B1 along with everything that names the body tab.

I could keep B00 and teach the resolver to treat it as an alias for the body. That keeps the inconsistency alive and spreads special cases into shared code. The other screens are being renamed outright, so doing the same here is the plain choice. I am also leaving the visible TabName "Body" as it is. It is a display label, separate from the address, and the other screens keep theirs too. I am not touching the FCols and FinColNames column identifiers. Only the tab address changes.

Some references must change together or the rules split. The grid address, the functionality-data address and every TabName or Address field on the ledger and pending entries all have to move to B1 at once. A single leftover B00 would make that one entry look in a section that no longer exists under that name. The comment about the context menu items naming the address should follow too. The menu items pick up the new name on their own because they read _bodyData.address. Some ledger fields, such as Date, BranchId and the plain AccountId in the debit and tax entries, carry no tab name. They probably fall back to the header, and they are unaffected.

Beyond this file, I still need to check a few things. Does the FTabs enum actually define B1, H0 and H1? Is B00 still referenced by any other screen or by the resolver? Does anything persisted, such as saved layouts or stored rule configuration, key on the old string "B00"? If stored data carries the old name, it may need migrating, or at least a deliberate decision. Whatever header sections this screen defines should also follow the H0/H1 naming used elsewhere. That part still needs a look.

A test should build this screen's configuration and assert that the body BFD address equals the body functionality-data address. It should also assert that every tab-name and address field on its ledger and pending entries equals that same value, and that none of them say B00. Beyond the strings, entering a debit-note row with contra, charges and GST amounts should still produce the credit, contra and three tax ledger lines, reading values from the body row. An empty contra account should still trigger the pending fill from the body.